The map picking code and several nearby classes (ground, soldiers, soldier manager, the destination marker, the follow camera) use terse or misleading local names: single letters like `g` and `p`, `sol`, `passion` for the player, `aworld`, and `ret` for a newly created soldier. They make the code harder to read and review. Rename these locals so each one says what it holds. Behaviour must stay exactly the same, because this is a readability cleanup only.

In this file, the ground-collecting loop inside the `isGroundAdd` block names each `GroundBase` `g`. `Materials()` has an empty loop that also uses `g`. `LineRayHit` and the segment test both walk `CreateTriangles(isPlanetAdd, isGroundAdd)` with a variable called `p`. They call `GetPickingTriangles()` on it and hand it to `MyPickingResult` on the first hit. `p` suggests a planet or a point, but the element is a material that can be ground or planet. I'll rename it `material` and rename `g` to `ground`. The comment about first-in-list-order winning stays accurate, so I leave it as it is.

I am deliberately not touching the logic. The empty `foreach` in `Materials()` looks like dead code, and removing it is tempting. But this pass is purely about names, so I only rename its variable and leave the question of removing it for later. The same applies to the misspelled `IntersetsSegment` call and to `forcus` in the camera. Renaming methods reaches beyond locals, so `IntersetsSegment` stays as it is, and `forcus` is left alone as well.

The other files get the same treatment. `passion` becomes `player`. `trans` becomes `purposeTrans`. `aworld` becomes `matrix`. `inData` becomes `data`, since it is a local and not a parameter. `ret` becomes `soldier`. The ground constructor's `area` becomes `result`. In the camera, two temporaries that were only returned are inlined. I need to watch for shadowing or collisions with existing fields or parameters. Existing tests over picking and soldier creation should pass unchanged, and a compile is the main check.